The document form handling has two gaps. When Name or ExternalIdNumber exceeds its length limit, the error is recorded but the save still goes ahead instead of sending the form back. Separately, one document action proceeds even when the current person is not allowed to modify the target document. Any failed field check should return the form with its errors, and the action should refuse with Forbidden when editing isn't permitted.

In the single-document branch (no ids or exactly one), the checks for Name and ExternalIdNumber longer than 255 characters call ModelState.AddModelError. But the block that sets ViewBag.HelpUrl and re-renders the form sits inside the "fill at least one field" condition, which fires only when IdNumber and Name are both empty and IsIdNumberGenerated is false. So a too-long name with a valid IdNumber logs an error and then carries on to save. I'll track a local isValid flag that each check clears, and move the return block under if (!isValid). I'm not switching to ModelState.IsValid, because ModelState may hold errors from other binding that this branch has never acted on, and I don't want that to change behaviour here.

In the later action, after the partial view is returned for an invalid model, execution goes into the try block with no permission check. I'll call amDocumentService.CanModify(model.DocumentId.Value, PersonPrincipal.CurrentPersonId) and, if it returns false, throw CustomHttpException with HttpStatusCode.Forbidden and the CannotBeEdited message. This relies on DocumentId having a value at that point, which is worth confirming. Tests should check that an overlong name alone returns the form without saving, and that a person who cannot modify the document gets 403.